Saving a construction in the legacy .cla format loses everything in row 0 and column 0, so reopening the file gives back a different construction from the one on screen. The ČSN report also has faults. Its boundary-condition image never shows heat sources. Naming the report without an extension under the "all files" filter needs to work. After a report, refining the mesh should not bring back a temperature field sized for the old grid. The tests should cover all of these, so that saved files and report images match what the user actually drew.

Today the legacy export walks rows and columns with R and S starting at 1, up to MaxY and MaxX. It silently skips row 0 and column 0. The save/load test even documents this in a comment and draws only from index 1 on, which hides the loss. I am starting both loops at 0 so the outer edge is kept in both formats. In the test I am moving the drawing to touch row 0 and column 0 and replacing that comment. After reloading, the test checks that MAT at [0,0,3] is "Beton" and that OKR at [0,1,0] has 293.15.

In ExpOKR the source pass reads Pole.OKR a second time and colours it with GetOKR, so the source layer is never drawn into podm.png. It should read Pole.ZDR and use GetZDR. To test this, I place a 10 W source in the geometry and export a second report. Then I check that the source pixel in podm.png is not the plain gray that the boundary condition would give.

In the same test I choose the "Všechny soubory(*.*)" entry in the dialog's filter combo and type the name "prot2" with no extension. The report file should then exist under exactly that name, and the image folder should be "prot2_files". The earlier export is probably where this went wrong, so the test should pin it down.

Several export and load paths create Bitmaps, Graphics, pens, fonts and brushes and never dispose of them. Undisposed bitmaps can keep files open, which matters when a second report writes into the same folder. I am disposing of them after saving: in ExpOKR, ExpTMP, TmpHStup, the Katalog legend, the legacy load and save, and niceLabel in Nesta. The last check answers "Yes" to a mesh refinement to 2×2 and switches back to the temperature field. It asserts that TMP's second dimension equals rX, so a field stored for the report cannot reappear over the finer grid. The repeated refinement in the ČSN calculation also needs a stop at the grid limit. A separate test covers that with an empty construction.